The jump pad is meant to hold the key mouse at a speed of 3 for two seconds after launching it, whatever else tries to set its speed. Right now the pad switches itself off the instant it fires, so the speed is not held for that time. The pad should push the mouse up, hold its speed for two seconds, then go away and release the speed.

Today `OnTriggerEnter2D` in `JumpForceScript` reacts only to the key mouse. It adds the (500, jumpForce) force, sets `isJump`, remembers `keyMouse`, sets `gameObject.active = false` at once, and schedules `CancelSpeed` in 2 seconds, which clears `isJump`. The per-frame code that forces the mouse's `moveSpeed` to 3 while `isJump` is set probably lives in the pad's own update. An inactive object gets no updates, so the lock most likely never runs. I should confirm that, and also check whether the scheduled `CancelSpeed` still fires on an inactive object.

The pad must stay single-use without dropping out of the update loop. So on trigger I'll disable only its `Collider2D`, which stops any second launch, and move the deactivation into `CancelSpeed`, after `isJump` is cleared. Removing the pad immediately and holding the speed somewhere else would spread the effect across scripts. I'll also update the summary comment to say the pad deactivates once the speed lock ends.

The test should pin down four things. The mouse gets a positive upward velocity. A `moveSpeed` of 8 set during the lock is forced back to 3 on the next step. After 2 seconds the pad is inactive, and a later 8 is left alone. No errors are logged.